The print button in the asset report screen does nothing useful when printing fails. Any exception from PrintLoading escapes the click handler and reaches the WPF dispatcher. The user should instead see the error in a message box, the same way the export button already reports its failures.

Today btnPrint_Click wraps PrintLoading in a try/catch. The catch block only does a bare throw, so the handler behaves as if the try/catch were not there. The exception leaves the click handler and goes to the WPF dispatcher, and the user gets no readable message. btnOutPut_Click already catches Exception and passes ex.Message to Common.ShowErrorMesssgeBoxMibeto, so printing and exporting behave differently for the same kind of failure.

I'll give the print handler the same shape as the export one: bind the exception and show its Message through Common.ShowErrorMesssgeBoxMibeto. That keeps the two buttons consistent. I'm choosing this over adding a dispatcher-level handler, which would change behaviour for every screen. Only the Message is shown, so the stack trace is not logged. That matches export and is acceptable here. The comment in the export handler describes the print one, so both need updating to say they now match. A test should make PrintLoading throw and check that a message box appears with that text and that nothing propagates.